The weight-change panel code uses placeholder local names: weight1 through weight5, weightDiff2, and a DateTime called `now` that really holds the date seven days ago. A reader cannot tell which value is the goal, the starting weight, the latest logged weight, or the first and last readings of the past week. That makes the "change so far" and "change this week" arrow logic hard to check and easy to break. I'd like the locals renamed to say what they hold, with no change to what the panel displays or how the arrows turn.

Today the method converts the goal weight with Helper.convertToSelectedWeightUnit and stores it in weight1. It writes that value into finalGoalText, with one decimal if it isn't whole and none if it is. When there is weight history, it computes two more values. weight2 is the starting weight from User.I.goalData.weight. weight3 is the last entry of healthData.weightHistoryValues, converted from kg. The absolute difference goes into weightChangeSoFarText. The changeSoFarTriangle stays upright when weight2 > weight3, turns 180 degrees when weight2 < weight3, and is hidden when they are equal. Next, a DateTime named `now` is set to DateTime.Today.Date.AddDays(-7). Entries whose date compares strictly later than it are collected into selectedWeightValues. If that list has anything in it, weight4 is its last element and weight5 its first. Their difference and the same arrow rule drive weightChangeWeekText and changeWeekTriangle.

Nothing is broken. The cost is readability. `now` is the worst of these names, because it tells a reader the cutoff is today when it is really a week back. Someone skimming the filter could think the week window is empty or reversed. The numbered weights make the comparisons, such as weight5 > weight4, impossible to check without tracing back to where each was assigned.

I'll rename rather than restructure. The code suggests pulling the two arrow blocks into a shared helper, since they are nearly the same. I'm holding that back so this stays a pure rename with no behaviour to re-verify. The new names are goalWeight, startWeight, latestWeight, weekAgo, weekLatestWeight, weekFirstWeight and weekWeightDiff. Each says what the value is, and weekWeightDiff ends the weightDiff/weightDiff2 pairing. I need to carry every comparison over exactly. The so-far block compares start against latest, and start > latest means upright. The week block compares first against latest, and first > latest means upright. The week diff also keeps its operand order, latest minus first inside Mathf.Abs, though the result is the same either way.

Edge cases stay exactly as they are. The comparison against weekAgo stays CompareTo(...) > 0, so an entry stamped exactly seven days ago at midnight is still excluded. When the week list has only one entry, first and latest are the same element, so the difference is zero and the arrow is hidden. Equality between start and latest still hides changeSoFarTriangle. Format strings ("0.#", N1, N0) and the `<size=60>` markup are untouched.

The same clean-up is worth making in a few other places. DiaryPanelController has shownWeightUnit holding a "to go" format string, goalWeightCalBurnLeft holding the remaining weight, and perDay holding dates. In HomeGoalAchievedPanelController, weightUnit holds a weight difference. BaseHomeSceneManager loops with a vague `temp` date. HomePanelController's onUserHealthDataDidLoaded takes opaque parameters (b, sim, uhd). HealthManager has strPillars holding a leaderboard flag. These are all local or parameter renames. For the callback, renaming parameters doesn't affect delegate subscription. I should still grep to make sure nothing calls these with named arguments.

There's no behaviour to test beyond the build and a quick check. A regression test, or a manual pass, should confirm a few things. With empty history the panel still shows "--". With a start weight above the latest, the upright arrow shows. The week text reflects only entries strictly after the seven-day cutoff. A single in-week entry hides the weekly arrow.